The timer-formatting code in Niveau_Intermediaire, Menu_Succes_Score_Niveau and Rewind_Score_Manager is hard to follow. Variable names like Chronoms2, ChronoConv3 and dixiemes don't say what they hold, and some are misleading or never used. Maintainers want the names to state the unit each value holds, with the on-screen timer text unchanged.

In Niveau_Intermediaire the saved value from Rewind_Sauvegarde_Manager.Charger_Timer is split into parts. Chronoms1 holds the hundredths, ChronoConv the total seconds, ChronoConv2 the seconds within the minute, and ChronoConv3 the minutes. Chronoms2 is computed but never used. The arithmetic is correct; only the names are bad. In Rewind_Score_Manager, "dixiemes" actually holds hundredths, because it multiplies the fraction by 100. "Num_Minute" and "Minute" actually hold seconds. I'll rename everything to Centiemes, Secondes_Totales, Secondes and Minutes and drop the dead variable.

I'm deliberately not pulling this into one shared helper, even though the same block appears in Niveau_Intermediaire and Menu_Succes_Score_Niveau. That would be a structural change, and I want this to be a pure rename. The % 100, % 60 and / 60 operations and the "{0:0}:{1:00}:{2:00}" format stay exactly as they are, and the only int casts dropped are redundant ones on values that are already int, so output is identical. The minutes value still wraps at 60, same as before. A check should confirm that a given saved value formats to the same string as before.